The update path accepts any downloaded executable. Both certificate checks in the service's Utils class return true no matter what file they are given. An unsigned file must fail both checks so that unsigned or foreign executables are never run as updates.

Today `CheckUpdateCertificate` and `CheckAnyExeCertificate` in `GalraRel.Service.Utils` are stubs that return true. The real checks go in that class. The general check asks WinVerifyTrust for an embedded, chain-verified signature. The update check also compares the issuer and public key with this program's own, through `GetOwnPublicKey` and `GetOwnIssuerName`, which still need a look. Any failure, including an exception on a malformed file, should come back as false rather than throw.

The test should pin down the simplest negative case. I write a temp ".exe" holding only "MZ unsigned", run both checks on it, and assert false for each, passing the method name as the message. The file is deleted in a finally block. Both methods are internal, so I reach them by reflection through `Assembly.Load("GalraRel")`. That avoids adding an InternalsVisibleTo attribute to the product assembly.